In the in-level HUD, the event timed-offer button's countdown label should show the time left until the event ends, even while the button is hidden. Today that update can fail when the button is inactive. Separately, the fog goal panel does not remember which fog area it is currently showing. Both matter so that event and fog HUD state stays consistent.

The comment just above the label update says the label should show the time until the event ends whenever an event exists, even if the button is hidden. The code fetches the label with `EventTimedOfferButton.GetComponentInChildren<UILabel>()`. That call skips inactive objects, so when the button or its label is inactive it probably returns null, and setting the text fails. Passing `true` makes the lookup include inactive children, which fixes the hidden case. I prefer this to activating the button first or caching the label elsewhere, because it is a one-argument change. If the label is truly absent, the call would still return null.

In the fog goal panel update, I also want to record the fog area being displayed in `m_currentFogAreaForGoalPanel`, right after the early-return guard, so that other code can refresh or compare against it. That field has to exist on the class. Tests should pin down three things: the offer label text updates with the event timer while the button is hidden, no errors are logged in that case, and the stored fog area matches the last one shown.